Several control templates, including the text box, sub-total and surcharge templates, each declare their own property-change event and raise helper instead of sharing one from the common property-grid base. The goal is one consistent notification path, so listeners reliably receive template property-change events.

Today TextBoxTemplate, SubTotalTemplate and SurChargeTemplate each list INotifyPropertyChanged next to PropertyGridBaseClass, declare their own PropertyChanged event, and offer an OnTemplatePropertyChanged(string) helper that raises it. Their properties are plain auto-properties, so the event fires only when outside code, probably the configuration window or LayoutViewModel, calls that helper. If the base class declares its own PropertyChanged, these per-class events hide it. A listener attached through the base type would then hear nothing when the helper raises the derived event.

I will drop the interface, the event and the helper from these three classes and rely on PropertyGridBaseClass to carry the event and an OnTemplatePropertyChanged with the same signature. I still need to confirm the base really exposes both, and that every caller compiles against it. I prefer this to adding `new` modifiers or keeping the copies, because the duplicates are exactly what can split subscribers. A test should attach through INotifyPropertyChanged and through the base type, call OnTemplatePropertyChanged("TextWrapping"), and check that exactly one event with that name arrives.